In the pickup-management (取衣管理) code, the print delays and the hanger-interval calculation use POS_FONT_STYLE_CLOCKWISE_90, a printer font-style constant, as a millisecond value. The code reads as if it depends on printer settings. It should state the intended one-second timing plainly.

The print loop pauses between copies with Thread.Sleep(POS_FONT_STYLE_CLOCKWISE_90), but only when i is not PrintNumber. The hanger interval read from the Value key in the INI section HangerInterval, which defaults to "1", is multiplied by the same constant. The name describes a font rotation, not a duration, so anyone reading this would think the delay has something to do with printer styling. The same misuse of POS_* names appears elsewhere, for example in a serial ReadTimeout and in grid column widths.

I'll replace each use with the literal 1000, so the delay is one second per copy and the interval is seconds × 1000. Sibling files get the same treatment, using the real widths and positions. I'm not adding a new named constant because these values are one-off timings. It's probably worth confirming that POS_FONT_STYLE_CLOCKWISE_90 really equals 1000, so behaviour doesn't change. A test should check that an empty HangerInterval gives 1000 and that "3" gives 3000.